The random aim-offset code in PTShootableRocket is hard to read. The bounds are written as `-1f * fHalfWidth` and `(0f - fHalfWidth) * 0.65f`, which look odd. I want them written plainly, with exactly the same spread of rocket targets, and consistent with PTShootableProjectile.

Right now PTShootableRocket picks m_fXOfs from Random.Range between -1f * fHalfWidth and 1f * fHalfWidth. It picks m_fYOfs between (0f - fHalfWidth) * 0.65f and fHalfWidth * 0.65f. fHalfWidth comes from the camera's field of view and m_HitDistance. Nothing is wrong with the values. The multiply-by-one and subtract-from-zero forms just hide the intent, which is a symmetric range of ±fHalfWidth horizontally and ±0.65·fHalfWidth vertically.

I'll rewrite both bounds with plain unary negation. The range arguments stay floats, so the same Random.Range overload is called, and the 0.65f factor is kept. The results are identical, including when fHalfWidth is zero. PTShootableProjectile has the same pattern, so I'll clean it up the same way to keep the two matching. There is no behaviour to test. At most, a check could confirm that the offsets stay within ±fHalfWidth and ±0.65·fHalfWidth.